The double-click editor for the MCU list uses two option arrays named valueFirst and valueFirst_1. The names say nothing about their contents: one lists meter kinds (steam, gas, water counters) and the other lists measured media with their standards. Anyone reading or extending the editor has to open each array to learn which list goes with which row. The arrays should carry descriptive names, and the editor's behaviour should stay exactly the same.

In lstMCU_MouseDoubleClick, two local string arrays feed cmbValue. When row 0 is selected on the first page, valueFirst is loaded, and it holds the three meter kinds. On the other page, valueFirst_1 is loaded for row 0, and it holds the long list of gases and other media with their МР/ГОСТ references. The names only reflect that each array is used for a "first" row. The _1 suffix hides the fact that the second list describes a different concept. I'll rename them valueMeterType and valueMediumType, after what they hold rather than where they are used. I'll keep the Russian strings byte-for-byte and leave their order alone. The combo box index probably maps to a stored code, so reordering entries would change what gets written to the device.

Both arrays are locals of this handler. The rename therefore touches only their declarations and the two AddRange calls. Nothing outside the method can refer to them, though a quick search is still worth doing. This is the same cleanup applied elsewhere: the clock parsing arrays become clock/time/date, Tmp becomes thread, and the "MyRegion" region gets a real name. No test can tell the old names from the new ones. A manual check that double-clicking row 0 on each page still offers the same entries, in the same order, is enough.